The touch-handling scripts are full of redundant parentheses. Assignments are wrapped whole, if and while conditions are double-bracketed, the loop bound reads (Input.touches).Length, and arithmetic like (3 / duration) is parenthesised for no reason. It makes the camera zoom script and its siblings harder to read and review than they need to be. I'd like these scripts cleaned up so expressions read naturally, with no change at all to what they do: same zoom timing, same hit tests, same values.

In CameraIn, Start assigns the zoom Text through an extra pair of parentheses. Update loops over touches with the bound written as (x < (Input.touches).Length) and tests the raycast with a doubly wrapped conjunction. The zoom coroutine tests (!isZoomed) in the zoom-in branch and writes (3 / duration), ((i < 1.0f)) and (Time.deltaTime * rate) in both the zoom-in and zoom-out branches. None of these parentheses affects evaluation. They are pure noise. The same pattern appears in FireRate, Launcher, TouchMover and probably the remaining touch scripts, so I'm treating this as one pass across them.

I only strip parentheses that are truly redundant, so the cleanup is purely cosmetic. The places to watch are where grouping matters. In "Physics.Raycast(...) && hit.collider.gameObject == gameObject", == binds tighter than &&, and && short-circuits, so hit is never read when the raycast misses. In "3 / duration" I must not change the literal or the operand order, because if duration is an int this is integer division. I leave the types alone so the rate stays whatever it is today. Removing parens around a method-call chain such as GetComponent<Image>().sprite is fine because member access already binds left to right. I'm not touching the comments, the use of CamButtons for the ray, the DisableClick coroutine, or the Lerp calls.

No behaviour should move, so the check is that the project compiles and each script acts exactly as before. A tap on the zoom button should still lerp orthographicSize and position between the same endpoints over the same duration. The fire-rate lever should still cycle modes, and the launcher should still fire only when loaded and closed. A quick scene play-through plus a careful read of each rewritten condition is what I'd rely on.